When an auto-closing message box with timer type 3 runs out, the caller's callback never learns the outcome, unlike types 1 and 2. Every timed type should report an expiry as Unknow. A reused box should also not keep a stale timer type or tip type.

In the countdown, when autoTime reaches zero, only timeType 1 or 2 calls Dispos(EBtnType.Unknow). The comment there says so openly: type 3 runs no Dispos, so the callback is not told. Anyone waiting on a type-3 message is left hanging. I am extending the condition to include timeType 3 so it resolves with Unknow the same way. I am keeping that value rather than adding a separate result for expiry, because types 1 and 2 already use it and callers probably handle it. I also need to correct the comment.

_SetBtton never records the tip type or clears timeType. When the window is reused, a timer type from an earlier show could carry over. Now it stores the TipType field and resets timeType to 0. A caller that wants a timer probably sets timeType after this, but that order still needs a look. With timeType at 0, the expiry branch does nothing.

A test should check that a type-3 box calls the callback once with Unknow on expiry. It should also check that reopening the box without a timer does not trigger the old expiry path.